The code picks level tracks by bare numbers: 0, 1, 2, 3, 4, 5 and 6 stand for the Welnovo campaign, Dish campaign, co-op campaign, arcade, Dish challenge and the two practice modes. These numbers are spread across the leaderboard, HUD, netplay, player setup and flag storage code. Readers cannot tell which mode a check means, and leaderboard selector numbers are easy to confuse with track numbers. Every place that compares or indexes by track should say which mode it means. Runtime behaviour must not change at all.

In the leaderboard header drawing, a switch on the board selector decides which level name to draw and where the previous and next arrows go. For selectors 1, 2 and 3 it reads names from Game1.levelMgr.levels[3]. For selector 6 it reads from levels[1], and for selector 7 from levels[0]. Selectors 4 and 5 draw nothing. Each branch draws the name twice, once as a shadow and once as the main text, and uses GetStringSpace on the same name to place the two arrows. So each track index is repeated four times per branch.

The trouble is that the selector numbers and the track numbers sit side by side and look alike. Selector 6 draws the Dish campaign, which is track 1. Elsewhere, track 6 is Dish practice. Anyone reading "case 6" next to "levels[1]" has to know both numbering schemes to see that this is right. The same bare numbers appear in SetUberFlag and GetUberFlag, the HUD practice checks, netplay menu handling and player count setup, so the cost is repeated across the codebase.

I'll name the tracks once on LevelManager: WELNOVO_CAMPAIGN = 0, DISH_CAMPAIGN = 1, COOP_CAMPAIGN = 2, ARCADE = 3, DISH_CHALLENGE = 4, WELNOVO_PRACTICE = 5 and DISH_PRACTICE = 6. Then I'll swap in those names wherever a track is meant. They have to be const, not static readonly, because the player setup switches on currentTrack and its case labels must be compile-time constants. An enum would be stronger, but currentTrack is an int used for array indexing and network messages, so an enum means casts everywhere and a larger change. Named int constants keep the values and types exactly as they are.

In this file I'm only replacing the array indices: ARCADE for the selector 1–3 branch, DISH_CAMPAIGN for 6 and WELNOVO_CAMPAIGN for 7. The switch labels stay numeric because they are leaderboard selectors, not tracks, and using track names there would bring back the confusion I'm removing. The arrow limits also stay as they are: leaderLevel >= 49 for arcade, >= 11 for Dish and >= 12 for Welnovo. Those are level counts, not track ids. It might be worth tying them to the level list lengths later, but I'm keeping that out of this change. This file probably has no using for the levels namespace, so I'll write IxdaRo.levels.LevelManager in full rather than touch its imports. That is worth checking when it compiles.

The other sites need the same care. The uber flag helpers treat tracks 1 and 0 as single-player campaigns and 2 as co-op. The HUD checks 5 and 6 for practice and indexes levels by 3 for arcade. Netplay sets currentTrack to 3 or 2 from the menu level. The challenge result writer indexes levels by 4. Each constant has to keep the exact old value, or save data, leaderboards and network peers would drift apart. I still need to search for any leftover bare track numbers in files I haven't gone through yet.

Since behaviour should stay identical, a test should fix the constant values to 0 through 6 in the order above. It should also check that each leaderboard selector still shows the same level name as before: arcade names for 1 to 3, Dish campaign names for 6 and Welnovo names for 7. The arrow dimming should still kick in at the same leaderLevel values. A quick run through co-op, arcade and practice to check player counts and practice HUD display would cover the other sites.